Many source files in the GUI menu components carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and trigger unused-import warnings. The imports should be pruned to what each file actually needs, with no change in behavior.

This file's header imports a long list of namespaces: several AC_CommonInterfaces namespaces, parts of SolriFen.HardwareManager, a few SolriFen.MenuComponents sub-namespaces such as Boards, ModuleSetup, SourceSettings and Storage, plus AC_MiddleTierPublic.Calibration and AC_VesuviusDriverWrapper. As far as I can tell, none of these are used by the code in the file anymore. They probably stayed behind after earlier refactoring. I intend to keep only what the code still resolves: the System namespaces, Menus, Menus.RFCalibration, BrireZo, AC_MiddleTierPublic, and the OutcomeEnum alias. The same cleanup applies to the other menu, dialog and main-frame files.

Removing usings carries one real risk. A type or extension method could have been resolving through one of the dropped namespaces. Because of this I am relying on the compiler rather than reading by eye. The check that matters is a clean build with no new errors. Existing tests should pass unchanged, since runtime behavior is not touched.